In the H7300 and S7300 ledger condition screens, the 個別行投げ様式, 個別行投げ様式（品名２） and 横用紙２ paper types are separate codes. Those codes don't exist on this version's screen. They should print exactly like the matching application papers, with each caption appearing once, in the right place.

At the moment the YoshiType enum gives KobetsuGyonageYoshi, KobetsuGyonageYoshi_Syohinmei2 and YokoYoshi2 their own values, 22000 to 22002. The first one's comment even says it isn't on this version's condition screen. So any code that switches on OuyoTabular, OuyoTabular2 or Ouyo probably misses these, and their caption layout either doesn't come out or comes out differently. The enum already aliases OyouKeisenNashi, OuyoLine2 and OyouKeisenAri2 onto the application papers. I'll follow that same pattern and point the three at OuyoTabular, OuyoTabular2 and Ouyo. That's better than adding extra cases in every switch.

One catch is that aliased members share a value. Any switch that lists both an alias and its target will no longer compile, and ToString or reverse lookups may return either name. Stored data that holds 22000–22002 also needs a look. Space stays at 22003. Tests should print H7300 and S7300 on each paper and check that 品名・摘要, 商品名２, 規格・型番 and 備考 each appear once, in order. For 罫線なし they should also check that a single rule runs below the captions.